The whole-game AI test covers only a three-player game. Six-player games use a different set of round cards and put more desperados on the train, and none of that is exercised end to end. We want the same by-the-rules check to run for a six-player game as well as for three. Each game should still be played only once per test run and then shared by the tests that read it. The existing three-player checks, step order and best-shooter award, must keep reading the same three-player game they read now.

Today one cached Trace, s_Game, holds the three-player game. ThreePlayerGame plays it on first use with RunAIGame(3, 1234, …) until the result screen shows or the limit runs out. It then removes the OnSchemingPhaseEnded listener, resets the EngineLoop and keeps the trace. ThreeAIPlayersPlayAWholeGameByTheRules, EachStepTypePlaysInItsOrder and BestShootersGetTheAwardInTheirScore all read that one trace. Because the cache is a single field, a second player count cannot be added without either replaying or overwriting the three-player game.

My plan is to key the cache on the player count with a static Dictionary<int, Trace> and a PlayedGame(aPlayers) accessor. The whole-game test becomes a Theory with InlineData for 3 and 6. I prefer this to a separate six-player method or a second static field, because the play-and-clean-up sequence stays in one place. The seed becomes 1234 + aPlayers, so each count has its own fixed, repeatable game. That also moves the three-player seed off 1234, which changes the game those tests replay. Their assertions only state rules, such as the order of the steps and that the most bullets fired is above zero, so they should hold for any seed, but they need checking after the move. The two three-player-only tests call PlayedGame(3) and share the cached run with the theory's three-player case.

Edge cases: the six-player game may be longer and could run past the 1500f limit before the result screen appears. I need to see it finish, not time out. The rule assertions in the whole-game test, such as no "Exception" in the log, have to hold for six players without any per-count special cases. The cache is static and not locked, which is fine as long as these tests stay in one collection. The six-player run is what shows the added coverage works.